In the partial detail view UI, disabling the view exits the current state. If a state transition happens afterwards, that same state gets exited a second time. Exit side effects can then run twice. A state should be exited exactly once, whether the view is disabled or the state is switched.

Today, when the enabled-style property setter receives false, it calls CurrentState.Exit(this). Later, MoveToState calls CurrentState.Exit(this) again whenever CurrentState is not null, and only then records PreviousState and enters the new state. Nothing remembers that the disable path already ran Exit. So a disable followed by MoveToState exits the same state twice. Any cleanup in Exit that assumes it runs once, such as undoing graphics or handlers, probably misbehaves as a result.

I'll add a private flag that the disable branch sets right after it calls Exit. MoveToState skips Exit while the flag is set and then always clears it, because the newly entered state has not been exited. Nulling CurrentState on disable would be another option, but it would lose PreviousState and break callers that read CurrentState, so a flag is less invasive. A test should disable the view, call MoveToState, and check that Exit ran once on the old state and Enter ran on the new one. It should also check that a normal transition still calls Exit.